When the phone's language uses a comma as the decimal separator (German, for example), the custom EQ curve doesn't come back correctly after it is saved. Each node's gain and q are stored as fractional numbers in a "freq,gain,q" entry, and on such phones the saved values are lost or garbled when the app reads them back. Saved custom EQ settings should load back exactly as they were stored, whatever the phone's language or region.

Custom nodes are kept in Preferences under NodePrefix plus the node index, as one string that joins freq, gain and q with commas. Gain and q are floats, and string concatenation formats them with the current culture. Under de-DE, 8.9 becomes "8,9", so the stored entry picks up extra commas. The loader splits on "," and accepts only exactly three fields, so an entry like that is silently skipped and the node keeps whatever it held before. The old comment says it outright: the parse uses the current culture both ways. Even when the fields happen to line up, the value's meaning depends on the culture in effect when it was written.

I'm fixing the format instead of changing the separator. Gain and q get written with CultureInfo.InvariantCulture and parsed with it too. That keeps the three-field shape and the existing split. Freq is an int, so it never produces a decimal comma and can stay as it is. The format has to change in every place that writes it: the per-node save that runs only while a device is connected, and the loop that saves every node of the current mode. The parse in the read path has to match. The test should switch CurrentCulture to de-DE, save fractional values such as 8.9 and 1.25 through ReadRealCustomizeEqData, overwrite them, load again, and confirm the exact values come back. It must restore the original culture afterwards.